The host-level tests cover adding and listing stock photos, but two behaviours have no coverage. One is reordering a vehicle's photos by dragging them. The new order should show at once and should still be there after leaving the photo screen and coming back. The other is starting an eBrochure for a deal that has no vehicle. That flow should stop and ask for a vehicle year. Both need regression tests so a break is caught.

The existing tests run scripted screen sessions through `fixture.Run` or `RunFor` and then assert on the text of the captured screens. One earlier test adds a photo with "answer Take Photo" and checks for a row like "- #1 IMG_…png". I want two more tests in that style. For drag reordering, I add two photos to the Trailmark inventory item and drag row 2 onto row 1 in `VehicleImagesList`. Then I go back and reopen the photo screen with `AddPhotoButton`.

File names are generated and look like IMG_digits_digits.png, so I can't hardcode them. I pull each position's name out with a regex, which means the file needs System.Text.RegularExpressions. The baseline is the last screen before the drag, and I assert first and second differ so a swap can't pass by accident. Then I check that the swapped order appears both on the screen captured after the drag and on the final screen after reopening. The drag screen proves the list updates immediately. The final screen proves the order was saved and not just shown. Using `Single` on the "drag " screen also checks that only one drag step ran.

For the brochure, I use `RunFor` with "Customer001 Pager", a deal that probably has no vehicle, open eBrochure and press NextButton. The final screen should show "Picker YearPicker: (Year)" and the message "Please select a Year for the vehicle.". I assume these strings match how the host renders pickers, but that still needs checking against the app. No production code changes with this.